In ChickenAI, the local in GetNextAction that records which action won the dice draw is called mostChances. The name suggests a count or probability, not an array index, which misleads readers. Please rename it so its meaning is clear, with no change in behaviour.

GetNextAction loops over myActions.myActions. For each candidate it rolls DiceRoll, and when a roll beats currentMax it stores the loop index in mostChances. If nothing was chosen, which is the -1 sentinel, it returns false. It also returns false when the winner equals lastAction. Otherwise it calls ChangeState with the winner's variables.name and updates lastAction. The variable only ever holds an index into myActions.myActions, yet mostChances reads like a tally of odds. That is confusing next to the doc comment about the highest draw winning.

I'll rename it to winningIndex everywhere it appears: the declaration, the assignment inside the loop, the -1 check, and the three array lookups at the end. The -1 sentinel, the currentMax comparison and the repeat-action refusal stay exactly as they are. The variable is local, so no other code refers to it and nothing else needs updating. Existing behaviour tests around action selection should pass unchanged.